The field tests only exercise the default gameplay, where a level is limited by moves. Nothing checks the two other ways a level can run. In time mode the clock should run out, show the "Out of moves" popup, and let Extra Time resume the level with 15 more seconds. In relax mode nothing should ever run out, and the player should stay on the field and keep playing. Without tests these modes can break unnoticed. The test helper also needs a way to start a level with extra saved preferences, such as the dominant gameplay or relax mode setting.

The helper `Play(level, open)` builds a fixed prefs JSON. It sets the user id, current and open level, the built Mill and three lives. It then presses the level's Play button. There is no way to inject other preference keys, so every test runs under whatever gameplay the defaults give. To cover time mode and relax mode I need to seed keys such as "DominantGameplay" and "Profile_RelaxMode" before the game starts. The least intrusive option is an optional `prefs` string that gets spliced right after the opening brace. Callers pass fragments ending in ", " so the JSON stays valid. Existing callers keep the default empty string and produce exactly the same JSON as before. I could have added typed boolean parameters instead, but a raw fragment keeps the helper generic for future keys.

For the time-mode test, I start level 3 with "DominantGameplay" set to 1. I assert that `LevelProfile.main.realLimitation` is `Limitation.Time`, which confirms the pref actually took effect. Then I wait until the clock should have run out and check that the NoMoreMoves tree contains "Out of moves". Clicking ExtraTime should log "Level 3 goes on: 15 seconds left". After that the current page should still be "Field", not the level list.

For relax mode, I reuse the existing `FourLines` move sequence and wait long enough that moves or time would otherwise expire. The log should report "no limit left" on the swap. The page must stay "Field", and `SessionAssistant.main.isPlaying` must remain true. That pins down that relax mode truly disables both limits rather than just hiding the counter.

The waits of 6 and 8 seconds depend on level 3's time budget, which I should still check in the level data.